Background music in the game makes no sound. Playing, stopping, fading, pausing or resuming a BGM does nothing, and the name, volume and pitch loaded for a BGM are dropped. Title and battle music should actually play through the sound manager. The game should remember which BGM last played, and fades should run until the music stops.

Right now every member of BGM has an empty body. Both constructors implicitly call only the parameterless AudioFile constructor, so the name, volume and pitch given are never stored, whether a BGM is read from a BinaryReader or built from a string, volume and pitch. I'll chain both constructors to base so the shared initialization fills the fields. Then play, stop, fade, Pause and Unpause will pass through to the static Sound manager. Calls are null-conditional, so nothing breaks when no SoundManager is set up.

If the name is empty, play calls stop instead, so an empty BGM entry stops the music. Otherwise it calls play_BGM and records itself as Sound.LastBGM, which lets the game restore the music later. BGS, ME and SE need the same wiring. A test should play a missing tune, check that LastBGM is still set, then step update until BGMfading turns false after the fade.